In the debug client's image selection list, the input-acceptable check runs only when a picture is selected in single-select mode. Deselecting a picture, or any click in multi-select mode, leaves the acceptance state stale. Every selection change should recheck whether the input is acceptable.

Today OnCellSelected handles single-select mode by clearing every other selected cell. It calls updateInputAcceptable only inside that branch. The doc comment even says that deselecting and multi-select changes skip the call. So if a user deselects the only picture, the step can still count as answered. And in multi-select mode, selecting a picture never marks the input as acceptable. The simplest fix is to move the updateInputAcceptable call out of the branch so it runs after every change. The clearing logic stays where it is, and the doc comment gets updated to match. I'd rather not add separate calls per case. One call at the end covers selecting and deselecting in both modes, and the check itself decides acceptability from the current cell states.

The test should build an item with two cells and count invocations of the callback. Clicking the first cell twice should leave it deselected with two checks. Switching Template.MultiSelect on and clicking the second cell should bring the count to three.